The sidebar's method that forces the next Tick to rebuild rows is named as if it only handles indent changes. In fact it also fires for the "show file paths" and "show delete buttons" options. The name should describe what it covers so readers aren't misled when adding row options.

`IndentChanged()` sets `_signatureLength` to -1 so the next `Tick` signature check rebuilds the rows. Its own summary already says it exists for changes the signature doesn't cover, "such as the row display options". The option handler calls it for "sidebar indent", "show file paths" and "show delete buttons". So the name describes only one of its three triggers. I'm renaming it to `RowOptionsChanged()` to match the doc comment and the call site. I'm leaving the body and the option strings alone, so behaviour is unchanged.

It's internal, so I'll search the project for any other callers of `IndentChanged` before renaming, since the handler here is the only one I know of. This sits alongside other pure naming cleanups, such as `_runButtonSize` becoming `_actionButtonSize` and `_isStreaming` becoming `isStreaming`. No new test is needed. Toggling any of the three options should still force a row rebuild on the next `Tick`.